The recipe editor's toolbar controls have meaningless names such as fENgdN6uOJ, mvv6aWhlLf and tSL6pwYdm2, while their matching menu items have clear names like insertG1ToolStripMenuItem. This makes it hard to tell which button goes with which insert command. It is also hard to see that one combo box holds the copy-to-recipe list and another holds the move-offset list. I want these controls to have descriptive names that match their menu counterparts and their purpose. The editor must look and behave exactly as it does today.

Today the editor walks the list of allowed step types and, for each DJ_Type, shows the insert menu item and usually a toolbar button. The menu items are named insertG1ToolStripMenuItem, insertAOIToolStripMenuItem and so on. The buttons beside them carry unclear identifiers like fENgdN6uOJ, cau60ypqOa or QK16GhxEvM. The same goes for the copy controls and the offset selector. ghi6W8AMr2 and mvv6aWhlLf are shown only when CopyStr has entries and are filled with "副本…配方" items. tSL6pwYdm2 is filled from Dis.MoveOffsetMessages.String and refilled on a language change, with the previous SelectedIndex put back.

The names are the whole problem. Nothing in them links a button to its menu item or says what a combo box holds. Anyone changing the visibility rules risks updating one half of a pair and not the other, and there is nothing to catch the mismatch.

I'm going to give every control a descriptive name. Each toolbar button becomes its menu item's name with ToolStripButton in place of ToolStripMenuItem, for example insertG1ToolStripButton, insertCustomCToolStripButton and insertShineToolStripButton. The copy pair becomes copyToToolStripButton and copyToComboBox, and the offset selector becomes moveOffsetComboBox. One option the code invites is to replace the switch with a dictionary from DJ_Type to a menu item and button pair. That would change structure and risk changing which conditions apply, and the conditions differ by case: Dis.Valve.Count > 0 for AOI, and Dis.CameraNum >= 0 for CustomC. A plain rename keeps every condition and statement exactly as it is, so it is the lower-risk step.

Some cases set only a menu item, such as OUT, CustomIU and CustomCmdEx. I leave those alone and do not invent buttons for them. The guards stay character for character: the Valve and CameraNum checks, the CopyStr.Count > 0 branch, and the way SelectedIndex is handled. The move-offset assignment of index 0 has a comment saying it throws with an empty MoveOffset list. Renaming does not touch that behaviour, which deserves its own look separately.

The fields are referenced elsewhere, so a rename here alone won't compile. The permission and enabling routine sets Visible and Enabled on the auto-path button and Enabled on the parameters, open, save, show-run-curve, marks, refresh, delete-step and batch buttons, so those get descriptive names too. That routine also covers copyToToolStripButton, copyToComboBox and moveOffsetComboBox. The copy handler reads CopyStr at the combo box's SelectedIndex. The designer code declares the fields, sets their Name strings and wires their events. Resource entries are probably keyed by the old field names, for example for button images, and need the same rename or the icons will silently disappear. I'll search the project for every old identifier, including inside strings.

A test should pin down that nothing changed visibly. For a sample of types, each insert menu item and its renamed button become visible together, and the conditional ones follow the Valve and CameraNum counts. The copy combo box fills with one "副本{n}配方" entry per CopyStr item and starts at index 0, and both copy controls hide when CopyStr is empty. A language switch refills moveOffsetComboBox and keeps the prior selection. The toolbar images still load after the resource keys are renamed. Beyond that, a clean build and a search showing no remaining old identifiers are the main checks.